The test level fixture disables the CarController on every boat except boat1. That is unlike the real level, where every vehicle's CarController is active from the start and idles until the gameplay script starts it. Because of this, scenario tests have to tolerate "CarController.Start" errors instead of asserting a clean run. The fixture should match the real level so those tests can expect no errors at all.

Today the fixture builds boat1 through boat4, each with a CarController and a Rotation. It sets `car.enabled = rotation.enabled = b == 0`, so only boat1 has either component enabled. The comment says the scripts enable the others' controls when they take over. That does not hold for CarController. In the level, every vehicle's controller starts with the level and waits for GamePlayScript to call it into play. Enabling a disabled controller later runs its Start at handover time, and that is probably what produces the "CarController.Start" errors the tests currently filter out.

The fix is to leave CarController enabled on every boat and gate only Rotation on `b == 0`, because steering really is handed from boat to boat. I also need to update the Boats doc comment and the inline comment to match. In the handover tests, the filtered `DoesNotContain` check becomes `Assert.Empty(Host.Errors)`. That assertion is what pins the behavior: after the takeover to boat3, and after boat4's parking detection, the host must log no errors at all.